Importing the Excel file for the "Cambio RP" load fails silently. When anything goes wrong during the import, such as an unreadable file or the bound list not being the expected type, the error is swallowed. The wait form stays open, the grid can be left mid-update with its focused-row handling detached, and the user is never told what happened. Separately, with "Cambio Caravana" selected and no row focused in the partial grid, the code crashes on a null cast. Import failures should tell the user why, close the wait form and leave the grid usable. The no-focused-row case should not throw.

Right now `ImportarExcelSpreadSheet_CambioRP` wraps everything in a try with a bare `catch (Exception)` that does nothing. Partway through, it calls `gcResultadosDeBusqueda_CambioRP.BeginUpdate()` and unhooks `gvResultadosDeBusqueda_CambioRP_FocusedRowChanged`. Only near the end of the happy path does it re-hook the handler, call `EndUpdate()`, run the handler once by hand and close the splash form. Any throw in between leaves the grid locked, the handler gone and the wait form on screen, with nothing reported. The cast of `listaEntidades_CambioRP` to `BindingList<VM_CargasCambioRP>` is one likely source, and `ValidaCargaCambioRPAsync` could throw too. Both sit inside that window.

The catch has to undo the grid state, but only if we actually entered it. If the exception comes from opening the file, before `BeginUpdate`, calling `EndUpdate` or adding the handler again would be wrong. An unbalanced EndUpdate could misbehave, and the handler would be subscribed twice. So I'll set a local flag right after the unhook and clear it right after `EndUpdate` on the normal path. The catch restores state only when the flag is set.

A finally block would fit badly. The success path also runs the handler manually and closes the splash after EndUpdate, and I don't want the undo logic running twice. Closing the splash in the catch uses `CloseForm(false)`, which probably means it won't throw if the form was never shown. I should check how `CloseForm` behaves in that case. After that, `XtraMessageBox` shows the exception message.

One edge case: if the manual handler call after the flag is cleared throws, the catch still closes the splash and reports. That's fine, because the grid was already restored.

The other fix is in the "Cambio Caravana" branch. A hard cast of `GetFocusedRow()` dereferences null when no row is focused. Switching to `as` with a null-conditional leaves `entidad` null instead. I still need to look at what the code after the switch does with a null `entidad`. It may need its own guard.

Tests should cover these cases. A failure before BeginUpdate shows the message, touches neither the grid nor the handler, and leaves no splash. A failure after BeginUpdate, such as a non-BindingList source, leaves the grid updatable and the focused-row handler subscribed exactly once. A successful import behaves as before. And "Cambio Caravana" with no focused row doesn't throw.